Recording a campaign contact via GravarContatoCampanha drops the contact form the caller supplies, so saved contacts lack how they were made. Repeated calls on the same instance may also carry a previous call's user. Each recording should reflect only its own input.

GravarContatoCampanha fills the shared _cacContatoCampanhaModel from the incoming GravaContatoCampanhaModel field by field: company, dealership, client, description, type, subtype, traffic origin, plus fixed values such as Situacao "A" and AtivoPassivo "A". FormaContato is never copied, so the contact form the caller sends is ignored and the record keeps whatever the model already held, probably a default or a prior call's value. I'll assign FormaContato from the input next to TipoContato, matching how the other fields are mapped.

The method also works with instance state. _usuario is a field, not a local, so if it is set during one call, the next call on the same object starts with that value. I'll reset it to 0 at the start of the method so every call starts clean. I still need to check where _usuario is read and set later, to confirm 0 is the right neutral value. A test should make two calls on one instance with different FormaContato values and check that each saved record gets its own form and no user from the earlier call.